The scene ray-cast test in StartTests still sets up its scene the long way: it registers a named scene on the test host and then loads it in a separate call. It should use the shared one-step scene-building helper that the other tests use, so it stays short and consistent.

Right now the test calls Host.RegisterScene with the name "test" and a setup lambda. That lambda creates the InterfaceCamera object, a _SceneManager with an InteractiveScene, a sceneCamera assigned as mainCamera, and turns on useSceneRayCast. The test then calls Host.LoadLevel("test") before stepping. The scene name is a throwaway string that has to match across two calls, and nothing else in the test cares about it. The global Scenes.Build helper takes the same setup lambda and builds the scene directly, so the register-then-load pair goes away. I write it as global::Scenes because inside the test class the bare name could probably resolve to something else. I should still check that Build actually activates the scene the way LoadLevel did, so that the Start-time ray-cast setup runs before Host.Step(0.1f).

The lambda body and the assertions stay exactly the same. The layer masks of 1 on sceneCamera's RayCastManager and 5120 on InterfaceCamera's are still what the test pins down. No other file needs to change.